Callers of the MIS report proxy want to start report calls such as GetFilterDataAsync or getPledgeCodeAsync without supplying a userState argument they never use. Right now these Async methods all require userState, and a second set of same-named methods elsewhere in the proxy appears to have existed only to allow leaving it out. The proxy should expose one implementation per report call, in which userState can be omitted and is treated as null. Calls that already pass a userState must keep working unchanged.

Every Async method in this part of the proxy takes its report arguments plus a trailing object userState. It starts a new System.Threading.Thread that runs the call either in-process against the business layer with CurrentUserObj or through a freshly made service client, and the result or the caught exception comes back through the matching completed event. None of these methods lets the caller omit userState, so code that has no state to carry has to write null by hand at every call site.

Elsewhere in the same namespace there is a parallel set of methods with the same names and the same parameter lists. They use a default of null for userState and hand off to TaskFactory.StartNew and a Work method. Because a default value does not change a method's signature, two such declarations on one class cannot both exist, so the proxy most likely ends up with conflicting definitions. At the least it has two competing ways of running the same report. Those duplicates are being dropped, so the convenience they offered has to move to the methods here. Otherwise every caller that relied on leaving out userState stops compiling.

The simplest fix keeps the thread-based bodies exactly as they are and gives userState a default of null on each method in this file: GetFilterDataAsync, GetProbablespanDetailsAsync, getAFLFileExportAsync, the getAudit family, getHrtBlockAuditAsync, getEmailregisterAsync, InsertEmailLogAsync, dosEmailLogRegAsync, getPledgeCodeAsync, getomnyfileexpAsync, getInspBookofAccountsAsync and ExportInspBookofAccountsAsync. I could add a second overload without userState that forwards null. That doubles the method count and brings back the duplication I am removing. I could also keep the TaskFactory versions and delete these instead. But these are the ones the documentation comments describe, including the two-tier switch and the getAuditStateDtls naming quirk, so switching would change behaviour I have no reason to touch. An optional parameter leaves the signature unchanged. Existing compiled callers that pass userState explicitly bind exactly as before, and source callers can now skip it.

Edge cases are small. When userState is omitted, whatever completed event args the method builds carry null, so a handler that uses UserState to tell overlapping requests apart still needs callers to pass something. getPledgeCodeAsync has userState as its only parameter, so it becomes callable with no arguments at all. In ExportInspBookofAccountsAsync the list is still captured by the closure and read later on the worker thread. The default value gets baked into the caller at compile time, which is fine here since it is null everywhere.

The same treatment applies beyond this file. The other MISReportProxy methods built on ThreadPool.QueueUserWorkItem, such as getDailyHitDataAsync, getExchCompInitialDetailsAsync and getExchourCompareAsync, get the same default. A duplicate getDailyHitDataCompleted event declaration goes too, so the event is declared once. The ReportDataProxy client methods like getBulkdealdetailsDosFileAsync and MergedContractAsync also get it. I still need to check any remaining generated or hand-written partial files for further same-named Async methods, and check the completed-event handlers for code that assumes a non-null UserState.

A test should pin down that each of these methods can be called both with and without a userState. The omitted case must raise the completed event with a null UserState, and the explicit case must pass the given object through unchanged. The proxy should also build with exactly one definition per Async method name and signature, so a duplicate coming back fails the build.